In the skill preview exporter, the camera-framing step sets the rig's yaw and then immediately calls the camera placement routine, which sets the same yaw again. The fallback "use the rig's pitch, or the camera's own if there is no rig" is also written out in two places, once for placement and once for the dump log. This is a cleanup: the two copies can drift apart. Behaviour, framing and log output should stay exactly the same.

Right now the framing code computes `_distance`, then sets `_rig.SetYawDegrees(_yaw)` if a rig exists, then calls `PlaceCamera()`. `PlaceCamera` starts with the same null-checked yaw call, so the first one does nothing useful. Pitch is chosen in two places with the same rule: `_rig.PitchDegrees` when `_rig` is non-null, otherwise `_cam.transform.eulerAngles.x`. One copy sits inside `PlaceCamera` before `CameraRigController.ComputeTransform`. The other is inline in the `_dump` log message. If someone later changes one rule and not the other, the log would report a pitch the camera was not placed with.

I'll drop the earlier yaw call and leave `PlaceCamera` as the only place yaw is pushed to the rig. That matches its comment that it is the single source of truth for the orbit transform. I'll move the pitch choice into a small private read-only property and use it both in `ComputeTransform` and in the log. A property is better than a local in `PlaceCamera`, because the log line runs outside that method. One ordering detail matters. The log reads pitch after `PlaceCamera` has set the camera's rotation, so in the no-rig case it reports the placed camera's euler X. That is what the inline version already did. A test should check that camera position, rotation and the dumped pitch are unchanged, both with a rig and without one.